In the member recommendation form, checking a recommendation type in the list sometimes acts on the wrong entry, because it uses whichever item is selected rather than the box that was clicked. Separately, when the form is opened from the journal, sending mail does not look up the member by INN or organization name first, even if a member is already set. Both should act on the intended data.

In vkclRecommendationList_ItemCheck the handler reads vkclRecommendationList.SelectedItem and casts it to CLB_RecommendationType. ItemCheck fires for the box being toggled, and that is not necessarily the selected row. Clicking a checkbox on a non-selected row, or toggling from code, probably updates some other recommendation type or none at all. ItemCheckEventArgs already gives e.Index, so I take the item from vkclRecommendationList.Items[e.Index]. That always names the row whose state is changing, and I keep the existing null check as it is.

In tbbMail_ButtonClick, _member is only resolved through DataAccess.FindOnlyMemberByInnOrOrganizationName when Member is null. In journal-load mode a stale Member may already be set, so the lookup is skipped and mail goes to the wrong member. I add _isJournalLoad to the condition so journal loads always do the lookup. I still need to check where _isJournalLoad gets set. Tests should cover checking a non-selected row, and mail in journal mode with a Member already set.